The behaviour of sectioning a curve at a given height has no test covering it. A simple case should be pinned down: a sloped line cut at a height between its ends. The aim is to catch regressions in where the cut lands.

The test class in namespace Jalranix.Tests.p014 already exercises range intersection. Nothing checks that RrxFullGeometryManager.instance().sectionCurveAtZ cuts a curve correctly. That method takes a curve, a Z height, a boolean and a ref CurveArray, and returns a PlaneSectionType. I want one concrete, easily verified case rather than a broad sweep. A bound line from (0,0,0) to (10,0,10) crosses Z = 4 at 0.4 of its length, so the cut point is exactly (4,0,4). With the flag false, I expect the lower piece back.

The test should assert three things: the return is PlaneSectionType.kIntersect, the result holds exactly one curve, and that curve's end point 1 is almost equal to (4,0,4). IsAlmostEqualTo gives tolerance for floating error. I'm inferring that false selects the lower piece, which is worth confirming against the method. The only other edit to the file is a using for Jalranix.RrxEnums, for the enum.